The second class's lookup of scripts by name only searches the game's assembly, so a UnityEngine component such as a collider or camera resolves to nothing there. Scene building already finds both. The by-name lookup should find game scripts and engine components alike, everywhere in this file, so the two paths cannot give different answers for the same name.

Right now `Scenes.Ref` and `Scenes.Script` each carry the same inline expression. It tries `Game.GetType(name)` and falls back to the UnityEngine assembly with a "UnityEngine." prefix. The later class's `Type(string)` helper does something different. It calls `Assembly.Load("Game").GetType(name)`, which never looks in the engine assembly, so a plain engine name comes back null there. It also reloads the assembly by name instead of using the `Game` reference the scene code already holds. That duplication is why the two paths disagree.

I'll pull the expression into one internal static method on `Scenes` and have `Ref`, `Script` and the other class's `Type` all call it. I'm keeping `Type`'s name and signature so its callers stay untouched. Patching the `Assembly.Load` line with its own fallback would fix the symptom but leave three copies to drift again. Game scripts keep priority over engine types with the same short name, as they already do in `Ref` and `Script`. Unknown names still yield null, and `Script` still reports them on stderr.

A test should check three things through `Type`. An engine component name like "Transform" should resolve. A game script name should still resolve to the game's type. A bogus name should return null.